The XBRL and xBRL-CSV tests build their container through their own fixture, the DpmModel tests use a different one, and the Particles DDS tests already have a fixture that opens the container the way the desktop program does after its licence check. Having several fixtures that each set up the same in-memory database and registrations is duplication, and they can drift from the program's real startup. All of these tests should run on the one program-like fixture. That includes the import test that checks the V1 mapping layout is chosen when the V2 mapping table is missing from the container.

Today this test class takes an XbrlContainerFixture as its class fixture. It exports sample report 100 from it, and for the import it creates a fresh XbrlContainerFixture(oldMapping). That constructor knows how to give a container without the V2 mapping, so the scope resolves the V1 Etl instead of the V2 one. DdsContainerFixture already does what the XBRL fixture exists for. It uses an in-memory main database with the test container attached as [Data], registers the "Particles" modules in the program's order, then calls Prepare(). The only thing it lacks is a way for a test to alter its private copy of the container before the registrations run.

So I am giving DdsContainerFixture an internal constructor that takes a SQL string. It runs that SQL on the connection after the ATTACH and before the builder is created. The public parameterless constructor delegates to it with null. I prefer a raw SQL hook over a boolean "old mapping" flag because the fixture stays generic and does not need to know about XBRL mapping. The test states what it changes. The XBRL test passes "DROP TABLE Datapoint_Address_Dimension_Member" when oldMapping is true and null otherwise. Order matters here: the change has to land before registration, because the Etl layout is picked from the container when the scope resolves IEtl.

Every user of the old fixtures has to switch to DdsContainerFixture with a using for VELMELIN.Tests.ParticlesDds. That covers the XBRL CSV export/import tests, the CSV report utility tests, XbrlReportUtilityTests, and DpmModelTests, which drop DpmContainerFixture. The internal static helpers ExportSampleReport and Import change their parameter type too. The existing Assert.IsType on V1 versus V2 Etl remains the check that the dropped table really flips the layout.